This file in the World namespace opens with three using-aliases, NetMsgType, PH and GC. They point at types that the existing `using RanUnityClient.Network;` already brings into scope. The two-letter aliases make the code harder to read. GC in particular looks like the garbage collector rather than GameSession, and readers have to jump to the top of the file to decode each call. I'd like the file to refer to GameSession, PacketHandler and NetMsgType by their real names throughout, with no change to behaviour. That keeps it consistent and easy to search for.

The file imports `RanUnityClient.Network` directly and then adds three aliases into that same namespace. `NetMsgType` is aliased to itself, which does nothing. `PH` stands for `PacketHandler` and `GC` for `GameSession`. Because the namespace import is already there, the aliases carry no information. They only shorten names, and they hide which type a call like `GC.HandSlot(6)` or `PH.CreatePacket` actually hits. `GC` is the worst of the three, since it collides in a reader's head with the runtime's garbage collector. Searching the project for `GameSession.` also misses every use in this file.

I'll remove the three Network aliases and spell the types out. The `Hud` alias points into a different namespace, `RanUnityClient.UI.Hud`, and is used as `Hud.RanHudMobile`, so it stays. I considered simply renaming the aliases to something clearer. That would still leave a layer of indirection over a namespace that is already imported. Using the real names is the plain fix, and it matches how the rest of the code would naturally read.

The uses are spread across the file. The equip and bag lists, `TryReadItemRecord`'s out parameter and the `OwnedItem`/`ItemOption` constructions inside it all become `GameSession.OwnedItem` and `GameSession.ItemOption`. `SendAutoSellRemote`'s parameter type changes the same way. In `RedressSelfIfLookChanged`, the `HandSlot` calls, the look key's `Hair`, `HairColor` and `Face`, and the arguments passed to `RanCharacterDress.Redress` all become `GameSession.*`. The `SetLook` and `SetChaName` calls change too. Both `CreatePacket` calls, in `Send` and in the auto-sell path that builds 9633u directly, become `PacketHandler.CreatePacket`. `NetMsgType` references need no change because the name already resolves through the namespace import.

The risk is a name resolving to something else once the alias is gone. `GameSession` and `PacketHandler` should bind to the Network types as long as nothing in `RanUnityClient.World` or its enclosing namespaces declares a type or member with the same name. Such a declaration would take precedence over the using directive. I still need to check for that, and the compiler will flag a mismatch on members like `OwnedItem` or `CreatePacket`. I also have to make sure no `GC.` reference is left behind. If one were, it would probably now bind to `System.GC` through `using System;` and fail to compile, or worse, compile against an unrelated member. Grepping the file for `GC.` and `PH.` after the edit settles that. Aligned trailing comments like the one on the `SetChaName` line may shift, which is cosmetic.

Nothing about behaviour changes. The packet bytes, the look diff key string, the parsing bounds in `TryReadItemRecord` (`o + ItemRecordMin`, `o + optCount * 3 + 1`) and the clamped list capacity all keep their exact expressions. The key is built from the same properties, so it produces identical values and redress decisions are unaffected.

For verification, a clean build is the main check. If parsing tests exist, a useful one would feed a known worn-list payload through `TryReadItemRecord` and the equip/bag parse and assert the same `OwnedItem` fields and option arrays as before. That includes null options when the count is zero. Another would assert that `SendAutoSellRemote` with a null or empty list still sends nothing.